The emergency downloader's Version1 protocol has tests over our existing connection, but nothing exercises it over a FUSE/DTL connection. That is the path real tools take when a phone is found through Chi device startup and reached in emergency mode. We need a test that finds the simulated phone in Emergency mode, opens a FUSE connection to its ISI port, and runs a full emergency download of the MBN, HEX and FFU files. The test should confirm that only informational diagnostics appear and that the phone receives exactly those three files' bytes, in order.

The existing Version1 tests open a connection to the simulated phone directly, hand it to MurzimEmergencyDownloaderVersion1, and check what this.Phone.Received holds afterwards. One of them expects it to stay empty. None of them goes through device discovery or the FUSE adaptation layer. So if MurzimFuseConnection framed or buffered emergency traffic differently, nothing would catch it.

I'll write a new fact that mirrors what an application does. It sets this.Phone.SetMode("Emergency") and creates and initializes ChiDeviceStartup. It picks the single device whose PortString contains this.Phone.Serial. Then it creates a DTL connection from FuseLoaderClass, attaches it to the identifier of the existing ISI connection for that port, and connects to media. Selecting by serial with Single keeps the test from grabbing some other enumerated device, and it fails loudly if discovery finds zero devices or duplicates. Wrapping the connection in MurzimFuseConnection and casting it to IMurzimConnection hands the downloader the same interface it gets elsewhere. That way the test differs only in transport. I prefer this to a fake connection because the point is to cover the real adaptation path.

The assertions should pin down two things. Every diagnostic message has type Information, so warnings or errors over this transport fail the test. And the phone receives the MBN, HEX and FFU contents as three separate chunks, in that order. Teardown releases the downloader, then the connection, then the startup instance, the reverse of acquisition. This needs new usings for FuseLib, Chi device startup and the Murzim connectivity namespaces. The simulated phone probably also needs to respond to discovery in Emergency mode, which I still need to check.